Level 7 is currently just a copy of level 6 under a new number: one bookworm, the same objective and the same star targets. It should instead introduce finding two bookworms early in the game, so players meet that mechanic long before the much later levels that use it.

Right now the level list builds entry 7 with `new LevelObjectiveData(_level6, 7)`. That reuses level 6's settings: one bookworm, 7 moves and the single-bookworm text. I want a level defined in full, like `_level6` and `_level8`, with its own values. It gets 8 moves and star targets of 6 and 5 moves with times of 150 and 120. The bookworm count becomes 2. The third numeric argument is -1, where level 8 uses 180; I take that to mean no overall limit, though I should confirm what the constructor does with it. The objective and librarian-mode texts need to speak of both bookworms. The librarian keeps the 30-second answer window and the three-wrong-answer rule. Defining it fully, and not patching a copy of level 6, keeps the level clear to read and keeps it apart from changes to level 6.

The librarian test for hiding two bookworms in the same book now opens level 7 instead of 26. It should still pin down that tapping one book twice asks for the second bookworm. It should also check that help then shows both books. Other tests or unlock thresholds that assume level 7 is a one-bookworm level probably need a look.